The logger formats its timestamps with date-format strings written inline where they are used. One is for the log file name and one is for each log entry's timestamp. Both should be defined once as named constants, so the formats are easy to find and change without hunting through method bodies.

Right now the log file name getter builds its suffix from DateTime.Now using the inline format "yyyy-MM-dd_HH\\'mm\\'ss". In C# source that string holds backslash-escaped apostrophes around the minutes, so the result is filename-friendly with no colons. Separately, GetLogXml stamps each entry with "yyyy'-'MM'-'dd HH':'mm':'ss". The two formats serve different purposes, so I want two separate constants and not one shared value: FILENAME_DATE_FORMAT for the file name and LOG_DATE_FORMAT for entries. These constants aren't defined anywhere yet, so I have to declare both in this class with exactly the current string contents.

The output must not change. The file-name format has to keep its escaped quotes verbatim, because a file name containing colons would fail on Windows. A test should check that the generated file name and the entry Date value match the same patterns as before.